When the authentication server answers the token request with an HTTP error status, such as 400 or 401, the client does not treat it as a failure. It goes on as if a token came back. Any non-successful response should be logged with its content and should raise an error.

Right now the token request is sent with `client.Execute<TokenResponse>` and the only check is `resp.ResponseStatus == ResponseStatus.Error`. In RestSharp, ResponseStatus describes the transport, meaning whether a response arrived at all. A server that replies with 401 or 500 still produces ResponseStatus.Completed. Those replies get past the check, and the code then works with a TokenResponse that is probably empty or only half deserialized. The failure shows up later and far from where it started. Checking `resp.IsSuccessful` fixes this, because it covers both a completed transport and a 2xx status code.

I could also compare StatusCode by hand, but IsSuccessful already combines both conditions and reads clearly. One edge case: on an HTTP error `resp.ErrorException` is usually null. The log line still records `resp.Content`, so the server's error body is kept, and the thrown Exception simply has no inner exception. Tests should confirm that a 401 with a JSON error body throws and logs, that a network failure still throws, and that a 200 returns the token. Other token calls that use the same pattern probably need the same check and are worth a look.